The result manager no longer builds against the battle, game, card, explore, team-battle, team-race and PvP managers. Those managers now expose their state under different member names, but the result manager still reads the old ones. These include the battle mode, progress and input commands, the current tower id, the unlock notification data, room and floor ids, the PvP battle type, the card owner's avatar list and the explore stage and floor. It should build again and record and apply exactly the same values as before, so that end-of-battle results and unlocks keep working. Stale comments should match too.

Right now, when the result manager prepares its TempInfo, it switches on the battle manager's mode. For explore and story it copies progress out of BattleMgr, input commands and enemy dead bits out of the cutin panel, and the tower id out of GameMgr's curr_tower_id. For team battle it takes fs_roomid from TeamBtMgr. For team race it takes floor and room ids from TeamRaceMgr, and for online PvP it takes the room id, input commands and PvPMgr's battle_mode. It then reads the costume id from CardMgr's user_info avatars at select_deck_arthur_type-1. Further down it writes the tower id back, sets unlock_feature_flag bits on GameMgr's extend_data for buddy lives, and builds explore results from ExploreMgr's explore_data.

None of those member names exist any more. The managers were reorganised: battle state now sits under battleMode and battleFunction, tower and notification state are the TowerId and NotificationInfo members on GameMgr, room and floor ids are properties, and the explore execute data is ExecData with StageName and FloorName. The cause is only a rename on the other side. The aim is to point every read and write at the matching new member and change nothing in behaviour.

I'll map each access one-to-one rather than add shims or aliases in the managers. The other files in this same rename already point at the new names directly, for example SimpleSceneMgr's nowSceneID, StageMgr's select_stage and CardMgr's is_busy. Old-name wrappers would just keep two vocabularies alive. Progress moves from a field on BattleMgr to battleFunction.Progress. getInputCmds and getEnemyDeadBits move from cutin_panel to battleFunction. user_info becomes cardshow_data in both places that read avatars.

One spot is not a plain rename. TeamBtMgr has no flat room-id field any more, only mroomInfo with a roomid inside it. Reading through a possibly null object would throw where the old field read could not. So I take mroomInfo.roomid when mroomInfo is not null and fall back to -1L otherwise, which matches TempInfo's initial room_id of -1 noted in the comment. I also need to confirm that FloorName has the same type and meaning as floor_num, since it feeds explore.floor. The name suggests a label rather than a number, so that still needs a look. The same goes for the PvPMgr battleType cast to int, which should give the same values battle_mode did.

The comments that describe the 1-based index still say select_avatar, though the code uses select_deck_arthur_type. I'll update them so they name the member actually read. The existing rules stay the same. A tower id of 0 means nothing is written back, the player's own arthur slot in fame.npc_flags is cleared, and the four unlock bits keep their exact constants and their null check, now against NotificationInfo.

For tests, I want each BATTLE5_MODE branch checked to fill TempInfo from the new sources: progress, input commands and enemy dead bits for explore and story, and floor and room for team race. Online PvP should give the room id and pvp_battle_mode. Team battle should give -1 when mroomInfo is null and the real roomid otherwise. The costume id should come from cardshow_data avatars at index type minus one. A tower id of 0 must leave GameMgr's TowerId alone, and a nonzero one must overwrite it. Each arthur type should OR in only its own bit on NotificationInfo.unlock_feature_flag.